The auto-save registration in MySettings uses a hand-built locking sequence and a pointless object-value wrapper where plain idiomatic C# locking would do. This makes the code noisy and harder to review. It should read as ordinary C# and keep the same once-only behaviour.

Right now addedHandlerLockObject is initialized by passing a fresh object through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, so on a plain object it does nothing useful. The getter then copies the lock object into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, and runs Monitor.Enter with a lockTaken flag inside try/finally, releasing with Monitor.Exit only when lockTaken is set. Inside the lock it does the double-checked test of addedHandler before subscribing AutoSaveSettings to MyProject.Application.Shutdown.

A C# lock statement compiles to essentially the same Monitor.Enter(ref lockTaken)/Exit pattern. The lock target is a reference-typed static field, so the value-type check cannot fire. I'll create the field with new object() and wrap the inner check in lock (addedHandlerLockObject). I'm keeping the outer and inner addedHandler tests so the handler is still attached exactly once. If nothing else uses them, RuntimeHelpers, Monitor and ObjectFlowControl may leave unused usings behind; that still needs a look. A test should check that concurrent first reads of Default add the Shutdown handler only once.